The editor's command classes are hard to read because of poor local variable names. Several `UpdateState` methods put the editor's current state into a variable called `it`. The Infos and Warnings toggle commands build a fresh copy of the shared editor options, edit it, and assign it back, but store it in a variable called `oldOptions`, which suggests the opposite of what it holds. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. This is purely a readability cleanup, so future edits to the enable rules and option toggling are less error-prone.

Across the console, watch and variables tray commands, `UpdateState` reads `rce.ActiveState.CurrentState` into a local named `it`. The method disables the command when that value is `EditorState.Uninitialized` or `EditorState.Initializing`. In the two collapse commands, it then also checks the value against `EditorState.DebuggingCode` to force the command on. `ConsoleTrayToggleCommand` does the same, except that it first takes `state = rce.ActiveState` and then `state.CurrentState`. The name `it` tells a reader nothing. Worse, next to `state` and `change` it invites confusion about which of them is the editor state.

The options toggles have a sharper problem. `ToggleInfosCommand` and `ToggleWarningsCommand` construct `new Rhino.Runtime.Code.Editing.EditorOptions(RCE.SharedOptions.EditorOptions)`. That copy is the thing that gets mutated and then assigned to `RCE.SharedOptions.EditorOptions`. Calling it `oldOptions` contradicts the comment above it, which explains that a fresh copy is built so the setter and `OnSharedOptionsChanged` see a replaced object. Someone skimming could easily think the code writes the old instance back. I'll call it `newOptions`, because that is what it becomes.

For the state checks I'll use `currentState`, matching the property it comes from. I considered dropping the local and inlining `rce.ActiveState.CurrentState` into each condition. The collapse commands read it twice, though, and keeping one read per call preserves the current behaviour if the state could shift between reads. I also considered a shared helper on `BaseCommand` for the "uninitialized or initializing" check. That would change structure and reach beyond this file, so it's out of scope. This stays a pure rename.

Nothing semantic moves. The `is ... or ...` pattern, the `==` comparison against `DebuggingCode`, and the early `return`s in the collapse commands all stay as they are. So does the XOR of `flags ^ toggledFlags`, along with the order of assigning the options, calling `RCE.OnSharedOptionsChanged()`, and, in the warnings command, `SetHighlight(rce)`. `flags` still comes from the copied options. `toggledFlags` still reads the negated Infos or Warnings value from `rce.ActiveOptions.GetEditorOptions()`. The one edge to watch is a name collision. In `ConsoleTrayToggleCommand` the outer local is already `state`, so `currentState` avoids shadowing it, and nothing else in these methods is named `currentState` or `newOptions`.

The renamed locals are method-scoped, so no other file needs touching. I'll still search for remaining `it` locals holding `CurrentState` elsewhere in this file, so the naming stays consistent within it. The comments in the Infos toggle method already describe the copy-then-assign flow and still read correctly after the rename.

Since behaviour is unchanged, tests should confirm that rather than anything new. For each command, `Enabled` should be false when the active state is uninitialized or initializing. The collapse commands should report true while debugging even with an empty view. Toggling Infos or Warnings should flip only that flag, leave the other diagnose flags as they were, and assign a different `EditorOptions` instance to the shared options before the change notification fires.